Two drawing routines in this form are hard to read and maintain: the clear-point calculation page and the customer (clientele) card list. Their locals have meaningless names like num, num3, num4 and colorOfRGB6, so it is hard to tell which value is the top offset, the row counter, the entry index, or which color belongs to the selected, normal or hidden portrait. Please give these locals descriptive names so future fixes to layout or selection highlighting are less error-prone. On-screen output, layout, touch regions and behavior must stay exactly the same.

The clear-point page draws a box offset from a base of 25, fills four alternating row bands, then walks entries from the page's start index (POINT_PAGE[page_ - 1], or 0 on page 0) while the index is at most select_ and below POINT_PAGE[page_]. The last index on a page is the total, drawn centered at the bottom, and it ends the loop. Other entries print a label and value, and the "=" result goes on the same line or, for two-line entries (POINT_LINES == 2), on the next one. All of that hangs off locals called num, num3 and num4, so the offset, the row counter and the entry index look identical at a glance.

The clientele view has the same problem, only worse: eight colorOfRGB variables with no hint of which portrait state they belong to, plus num, num2 and num3 for the card limit and portrait size, num5/num6 for column x positions, num7–num9 for the chosen frame colors and num10/num11 for body parts that a job can override. That is where a selection-highlight mistake would be easy to make.

The plan is a rename only. In the point page, num becomes top, num3 becomes row, num4 becomes index, and the first row color becomes rowColor. In the customer list, the colors get names by role: portraitBorder/Middle/Inner, hiddenBorder/Fill and selectedBorder/Middle/Inner. The limit of 8 becomes cardsPerScreen, 26 and 27 become portraitWidth and portraitHeight, 24 and 122 become leftX and rightX, the per-card frame colors become borderColor, middleColor and innerColor, and the body parts become bodyUpper and bodyLower. I thought about turning the literals into class constants or pulling out a helper for the three nested FillRect calls. I'm not doing that here, because it adds members and moves logic around. The goal is readable names with zero behavioral risk, and plain local renames keep every expression structurally identical.

Some locals I'm leaving alone for now. colorOfRGB2 and num2 in the point page are assigned and never read anywhere in the lines I'm touching. Renaming them adds nothing, and deleting them belongs in a separate cleanup once I've confirmed nothing later in those methods uses them.

The edge cases are all about keeping the arithmetic the same. The loop bound index <= select_ && index < POINT_PAGE[page_] has to stay exactly as it is. The break on the total row, the extra row++ for two-line entries, and the final row++ must keep their order. In the customer list, the selected test index == select2_ * 2 + select_ appears twice and both must use the renamed index. The touch id 917504 | index must keep the same value, and the job override checks against -1 must stay intact. Everything is local to the two methods, so no other code has to change. I'll check that no name collides with an existing field, particularly index, row and top.

Since the output is unchanged, testing is about equivalence. Render both screens before and after at several states and compare. For the point page, try page 0 and a later page, select_ in the middle of a page, on the total index, and equal to POINT_PAGE[page_] so the "next" prompt shows, with both a one-line and a two-line entry visible. For the customer list, scroll so the second row is first and select a card in each column. Include one hidden customer and one with a job overriding only the upper body. Also confirm the touch ids registered through AddTouch are identical.